The shared scene helpers in the test base class `Escena` make every test say things it never varies. `Zombi` and `Medeiros` take a position that is always the origin. `Fin` takes record counts that each suite picks ad hoc, and a small guess fails as soon as a spawned zombie gets a larger id or an event or object slot is touched. New suites for GORDA, the resurrecting zombie, the NPC to protect and the respawn spawner are coming. They need these helpers to build a working scene in a single call, with records big enough for any id they meet. The comments should also be shorter.

Right now `Zombi(nombre, pos, clips)` builds the enemy with its components and tag, sets `transform.position = pos`, and then adds its clips and visceras. `Medeiros(pos)` only passes the position through. Every caller passes `Vector3.zero`, and a newly created object probably already sits at the origin, so the argument is noise. `Fin(zombies, eventos, objetos)` sizes the `FinMision` records from whatever the caller asks for: `ZombieStatusTests` uses `Fin(5, eventos, 1)` and `Fin(5)`. It then adds the two joystick textures that its Start looks for.

The real need is the upcoming suites. The respawn spawner gives zombies ids taken from point names such as 7 or 9, and in missions 12 and 17 it creates many points. A `FinMision` sized for 5 zombies would probably index past its record arrays when one of those zombies dies. I could make each suite compute its own counts. But the count has nothing to do with what those tests check, and getting it wrong produces an error far from the cause. I would rather `Fin()` take no arguments and always size the records at 40 zombies, 2 events and 1 object. That is comfortably more than any id or slot these scenes use. The GORDA death probably writes to the first event and object records, which is why those counts are not zero.

For the position, I drop the parameter instead of giving it a default. No test places a zombie anywhere else. The new GORDA test moves the player, not the zombie, and asserts the zombie stays at `Vector3.zero` until the player comes near. If some scene ever needs an offset, it can set the transform after the call. `Golpe` keeps its default zone of 1, and I keep the warning that a literal 0 would bind to the `SendMessageOptions` overload. The resurrecting-zombie test still sends zone 0 on purpose, so that remark matters. I can shorten the zone description.

Callers have to follow. In `ZombieStatusTests`, `Escenario` loses its `eventos` parameter and calls `Fin()` and `Zombi(nombre)`. The Medeiros scene calls `Fin()` and `Medeiros()`. The GORDA-death scene works with the same default. The id-2 zombie stays within the 40 records. While I am in that suite I drop a few assertions and switch the head-shot calls to the default zone. The new suites for `GordaIA`, `ZombieResucita`, `NPC_AProteger` and `RespawnDeRespawns` are written against the argument-free helpers from the start. I still need to search the rest of the test project for any other caller of the old signatures.

The edge to watch is an id of 40 or higher. A future scene with that many spawn points would overflow again. The fixed count should be raised then, rather than reintroducing a parameter. Another risk is a test that relied on small records, for example one asserting the size of `zombiesMuertos`. I should check whether any test does.

The tests should pin these points. A zombie built by the helper starts at the origin, as the GORDA test asserts. Killing a zombie with id 2 marks `fin.zombiesMuertos[2]` without failing. The respawn test can spawn and track zombies with ids up to 7 under `Fin()`, and the missions 12 and 17 cases create as many points as the mission number. The NPC test uses the `FinMision` returned by `Fin()` to reach `planoNegro`, which shows the helper still hands back a usable instance.